The score entry and the score board build their database connection string from hard-coded server, user, password and catalog values, so the automated tests cannot point them at a throwaway database. Let an environment variable override the connection string. Also make reopening the connection after a prior call work.

Right now the score code assembles ConnectionString piece by piece from Username, Password, Database and so on. Then, on every call, the open routine assigns that string to dbConnection and opens it. The test suite needs both this class and ScoreBoard to talk to whatever database TORDANOR_DB_CONNECTION names. The smallest change is to let that variable replace the assembled string when it is set and keep the old string as the fallback, so normal play is unchanged. I won't add a config file or constructor parameter, because the tests create these objects through the game driver, not directly.

Tests such as the score entry one call openConnection repeatedly on the same object. Assigning ConnectionString to an already open MySqlConnection probably throws, so I'll call Close first; Close on a closed connection should be harmless. I need to make the same two changes in ScoreBoard. The tests should pin down that the override is used, that ranking and hiding work, and that reopening between stores works.